In the order list's column-sizing code, the variable holding the space left after the scroll-bar reserve is called `totalWidth`, while `totalW` is the width of the "Total" column. The two names are easy to confuse, so the order-number remainder is hard to check. Please rename things so the list's usable width and the Total column read as clearly different. Column widths and layout must stay exactly as they are now.

The routine works out `lvOrders.ClientSize.Width` minus `SystemInformation.VerticalScrollBarWidth` minus 8 and returns early if the result is zero or less. It sizes six fixed columns as shares of that width, each with a pixel floor. Total gets 0.10 with a floor of 72, and time gets 0.16 with a floor of 118. The order number takes the remainder and is held at 120 if it falls below that. The problem is only naming. The remaining space is stored in `totalWidth`, and right beside it `totalW` is the Total column's width. So a line like `totalWidth - totalW - ...` reads as if one total is being taken from another, and a reader has to look twice to see that the order-number column gets the leftover space.

I'll rename the space variable to `usableWidth`. The comment above it already calls it room left after the scroll bar and margin, so the name fits. `totalW` keeps its name because it really is the Total column. Renaming the column variable instead would leave the misleading `totalWidth` in place for the next reader. This is a pure rename: the same expressions, floors and ratios, the same early return, and the same 120 clamp. The comments with worked figures at 1000 and 500 pixels stay accurate as written.

Other list-resize routines in the back office probably use the same pattern and may have a similar clash, so they deserve a look for consistent naming. For a test, I'd pin the column widths at a few client widths, including the clamp case near 500 pixels and a width that triggers the early return. Identical results before and after the rename show it changed nothing.